The buffered reader can ask the underlying driver for more bytes than its internal buffer holds when a large read is requested. When the partner closes the connection mid-read, the reader probably spins instead of failing. Large reads should work, and a closed stream should raise a clear communication error.

When the requested count runs past what is buffered, the loop copies what it has, resets the buffer and refills it with `this.driver.Read(this.internalBuffer, count)`. Nothing caps `count` at the buffer's capacity, which is probably `BUFFER_SIZE`. A large read can therefore ask the driver to write past the end of `internalBuffer`. A refill that returns 0 is also accepted as-is, so the loop likely keeps retrying at end of stream and never makes progress.

I will cap each refill at `Math.Min(count, BUFFER_SIZE)`; the loop already handles partial fills. For the zero case I need care. A WebSocket driver returns 0 for a control frame, such as a ping, and that must not abort the read. Only non-WebSocket drivers should get an `RfcCommunicationException` with `NCO_INVALID_PROTOCOL`. Tests should cover:
- a read larger than `BUFFER_SIZE` across several refills;
- a TCP-style driver returning 0, which should throw;
- a WebSocket driver returning 0 once and then data, which should carry on.